On the new group-relief screen, double-clicking a row in the summary grid does not reliably bring up that row's record in the entry fields. Users need each summary row to open its own record so they can review and edit existing entries.

The existing test in NewScreenTests drives the screen through scr.Pick and checks txtAmount and txtSurrenderOrClaimCom after picking "SURRENDER" in cboTypeGroupRelief. It never checks the summary grid. That grid, dgvSummary, is an FMerge_DataGridView_Ext that wraps an inner dgvData, and the dgvSummary_DoubleClick handler probably has to find the selected record through dgvData.CurrentCell or CurrentRow. If it looks at the outer control or a stale index, every double-click loads the same record. I still need to read the handler and fix how it resolves the current row.

For the test I loop over every row in dgvData. For each one I set CurrentCell to that row's first cell, call scr.Press("dgvSummary_DoubleClick"), and record txtAmount. I then compare the sorted amounts with 7500 and 20000. Sorting keeps the test independent of the grid's sort order. Having two distinct values catches the bug where every row opens the same record, which a check on a single row would miss.